The user-details screen in UsersController fails to build: the prescription-type enum no longer has a RoleMember member. As a result, the default book-in prescription type dropdown does not work when the form is redisplayed. The loop that copies UserViews from the default user template also needs a clear, explicit element type. The code should compile against the current model names and still list the right prescription types.

When the form is redisplayed, the controller rebuilds ViewBag.types by calling db.getPrescriptionTypeListForUser. It passes PrescriptionTypeRolePermission.PrescriptionTypeRolePermissions.RoleMember, and that member is no longer in the enum. Other controllers are being moved from BookIn to Create on the same enum, and other renames are happening across the project (StartTypes, BarcodeTypes, DrugEntry, DrugSourceLists). This tells me the model enums were renamed and this file still uses an old name. RoleMember maps best to View: this dropdown offers types the user may see, not types they create. So I use View in both branches, the one that preselects DefaultBookinPrescriptionType.PrescriptionTypeID and the one that does not, and leave the other arguments (False, 0) as they are. I should check that View really is a member, and that the list it returns matches what the user could pick before.

In the same file, the loop over defaultusertemplate.UserViews has a loop variable with no type. I give it the type PTSModels.UserView so the compiler checks access to IsDefault, TabIndex and HomepageTabID directly, and does not depend on inference or late binding. The body is unchanged. A test should redisplay the form for a user with a default book-in prescription type and for a user without one. In both cases the dropdown should hold View-permitted types, with the saved type preselected when there is one.